Importing or exporting a packaged layout uses a working folder next to the user's archive, named after it. That can overwrite and then delete a real folder of the same name. It fails where the archive's directory is not writable. A failed import also leaves the extracted folder behind with no error handling. Import and export should do their work in a private temporary location that is always cleaned up, and import errors should be reported like other operations. Separately, the controller reset always reports failure, and it fails when the controller's static data is missing. A reset should report success once it completes.

When a layout archive is imported, the code builds its working folder as the archive's directory plus the archive's base name. It extracts into that folder with FastZip, overwriting files, and loads the .mpv3dlt file of the same name. It then calls Directory.Delete on the folder recursively. If the user already has a folder with that name beside the archive, the import writes into it and then deletes it. If LoadLayoutAndToolConfigurationQuestion or the extraction throws, the delete never runs. Nothing catches the exception either, unlike the export path, which already runs inside RunTryCatchBlock. The export path builds its folder beside the save target the same way and wipes any existing folder of that name first. That is the same data-loss risk.

My plan is to keep the layout file's name tied to the archive name, so "a.mpv4lout" still yields "a.mpv3dlt". The folder itself moves to Path.GetTempPath() combined with Path.GetRandomFileName(). I considered keeping the folder beside the archive and refusing when it already exists. That still needs write access there, and it still collides with user data, so a random temp folder is the cleaner fix. For import, I wrap extraction and loading in RunTryCatchBlock so failures surface the way export failures do. Inside it, a try/finally removes the folder. The delete is guarded by Directory.Exists, because extraction may fail before the folder is created. For export, changing the folder expression is enough. The existing "wipe if exists" check stays harmless with a random name.

In the reset routine there are two problems. First, extraPrompt reads ctrl.StaticData.ID whenever the state is at least Connected. If StaticData is null, that throws, so I use a null-conditional comparison, which simply yields false. Second, the delegate passed to CancelableOperation.ExecuteWithResultInUIContext returns false unconditionally. That makes the caller return false immediately after the reset and skip restoring the saved connection state. Returning true once the boot-mode command has been sent lets the code that follows run as intended. I should still check that the restoration code below handles the post-reset state sensibly, since it has effectively never run.

Tests should cover these cases. Importing an archive whose name matches an existing sibling folder must leave that folder untouched. A corrupt archive should produce a reported error, with no leftover temp directory. A successful import should also leave no temp directory behind. Exporting must no longer create or remove anything beside the chosen file. For reset, a connected controller with null StaticData must not throw, and a successful reset must return true rather than false.